Deleting a list's saved column layout does nothing on PostgreSQL. The layout keys contain a backslash (AvSeznamColumnsSettings\<uid>), and SQL written for SQL Server matches them with LIKE patterns. SQL Server reads the backslash literally, but PostgreSQL treats it as an escape character, so the pattern never matches. The delete should remove exactly that list's layout and leave other lists' layouts in place.

prevedSql converts SQL Server–style text for PostgreSQL. It splits the statement on quoted literals, appends every literal unchanged, and rewrites only the parts outside quotes: brackets, convert, datediff/dateadd and nolock. A pattern such as 'AvSeznamColumnsSettings\abc%' after LIKE therefore reaches PostgreSQL untouched. There the backslash escapes the next character, so the pattern no longer means what SQL Server meant and the row is not found. I could add an ESCAPE clause after the literal, but I would have to find where the like expression ends, which is fragile. Doubling backslashes in every literal would be wrong too, because literals compared with = keep backslashes literally in standard_conforming_strings mode.

So I remember the last unquoted fragment, and when it ends with the word like plus optional whitespace, matched case-insensitively, I double the backslashes inside the following literal. Only patterns change. NOT LIKE also ends in like, so it is covered. A test should save two lists' layouts and delete one. It should then confirm from the database, with the cache cleared, that the first is gone and the second remains. Deleting a list that has no saved layout should leave the others untouched.